The test comments in GameServerTests, and in the other test suites, open with tracker references such as "Issue 34:" or "Job 5:". They also carry trailing asides like "(issue 48)". These numbers mean nothing to someone reading the code without the tracker, and they will go stale. Each comment should state only the behaviour it pins down.

In GameServerTests, three comments start with a tracker prefix: "Issue 34:" on the profile top-fives test, "Issue 41:" on the skill-exp merge test, and "Issue 39:" on the ranked-floor clear test. The wording after each prefix already says what the test checks: the counting of team monsters at floor enter, the skill level reached by exp per the game's table, and the rank data returned for event floor 80. The prefix only points at history outside the repository. The same pattern shows up across MenuTests, SocialTests and BattleTests. There it appears as "Job N:" prefixes, a "Jobs 28-30:" class-level note, and inline asides such as "(issue 48)" and ", issue 26".

I'm dropping the prefixes and asides and keeping every other word. Where a sentence now begins with a lowercase word, I capitalise it, so "the profile's" becomes "The profile's". I'm not rewording the comments or moving the references to some other place. The behaviour descriptions are the useful part, and a cleanup this narrow is easier to review. Only comments change, so no test, method name or assertion is touched and there is nothing new for a test to check. The existing tests should simply still build and pass. I still need to search the remaining test files for leftover "Issue"/"Job" references so the cleanup is consistent.